After saving and re-applying a setup, a scaled custom weld overlay comes back at the wrong size. A 20 × 20 mm drawing shown at 150 % (30 × 30) should come back at 30 × 30 and 150 %, and should still be 20 mm wide at 100 %. Save and load should round-trip the overlay's size.

Today the setup extraction writes `Width.Value` and `Thickness.Value` into the setup. Those are the displayed sizes, which already include the scale. On apply, `_dimensions` is built from `setup.Width` and `setup.Thickness`, so the displayed 30 × 30 becomes the base size. The width and thickness values are then set to those same numbers, while the scale is presumably restored to 150 %. The base drawing has grown by the scale factor, so going back to 100 % no longer gives 20 mm.

My fix is to store the unscaled base size, `_dimensions.Width` and `_dimensions.Height`, in the setup. On apply, the displayed width and thickness become `setup.Width` and `setup.Thickness` times `setup.Scale / 100.0`. The setup file then holds the true drawing size, and the displayed size is derived from it.

The other option is to keep saving displayed sizes and divide by the scale on load. That would break at a scale of 0, which the clamping allows. I should probably check that setups saved earlier were written at 100 % or accept that they may be off.

The test sets the scale to 150 and round-trips through `ExtractSetup` and `ApplySetup`. It checks that the overlay shows 30 × 30, then sets the scale to 100 and checks a width of 20 to six places.